The boleta code calls its serialization, XML-signing, schema-validation and TED-stamping helpers by bare names. These should come from the shared libraries the rest of the system uses instead, with no doubt about which implementation is picked up. That matters because the signed libro and boleta XML must stay byte-for-byte what the SII expects. The generated boletas still need a valid TED stamp, envelope signatures that verify, and a schema check that passes.

Right now LibroBoleta deserializes the stored LBOL_XML, refreshes EnvioLibro.TmstFirma, re-serializes it and signs it by calling Serializar and FirmaElectronica unqualified. Which copy those names bind to depends on what is in scope. DTEBoletaMovil even imports clseBoleta.FirmaElectronica, so the calls probably land on the project's own helpers and not the shared ones. I want every call site to spell out its source: Conection.Serializar for serialization, clsSII.FirmaElectronica for signing, clsValviria.Validar_XML for validation. I prefer full qualification to adding Imports, because a project-wide import still leaves room for ambiguity if a same-named helper stays reachable. A qualified name fixes the binding right where the call is. The stamp calls in DTEBoleta, DTEBoletaMovil and DTEBoletaXML move to Firmar_TED on the stamping object.

The fragile part is that LibroBoleta's exact-string replacements depend on the serializer writing the root tag as LibroBoleta version="1.0". If the shared Serializar formats it differently, the namespace fix-ups quietly stop matching and the signature covers the wrong content. That needs checking. PreserveWhitespace and the local-time TmstFirma stay as they are. For tests, a boleta run through DTEBoletaXML.Procesar_Archivo should yield an EnvioBOLETA with the right folio and the file saved in DirectorioDTE. Its FRMT should verify against the CAF key over the flattened DD. Its envelope signature over SetDTE should pass CheckSignature. A similar check on the signed libro would be worth adding.